The watchdog part of the AI controller no longer builds against the shared vocabulary. The radio and ground states, the region split, the FIS unit record, the watch-call rule codes and the named arguments of the log and debrief helpers now use different names. This file still uses the old ones. Bring these call sites in line so the controller compiles again. Each watchdog must behave exactly as before: the clearance-limit and squawk nags, the expect follow-up, the touch-and-go radio check, the runway occupancy test, departing without the ground procedure, and the go-around.

This file still speaks the old names. Several things are written the old way:

- The serving check for clearance limits tests `RadioState.Departure2` and `Enroute`.
- The departure-without-ground-procedure path tests `AtGate` and `Startup`.
- The go-around path tests `Final` and `RunwayVacated`.
- The runway occupancy predicate uses `GroundState.LineUp` and `TakeoffRoll`.
- Rule codes go to `WatchCall` wrapped in `new EventCode<string>(...)`.
- The FIS unit is read through lower-case `key`, `freq` and `callsign`.
- `Regions.Split` is read through `.kind`.
- `Log.Write`, `RecordDebrief` and `Unsolicited` get `detail:`, `templateId:`, `key:`, `code:` and `values:`.

These names no longer line up with the rest of the project. The sibling partials already call `Log.Write` with `note:` and `llm:`, read `Regions.Split(...).Airport`, and pass `extra:` to `Unsolicited`. So this file is simply the one left behind, and it has to follow.

I will not add shims or aliases that keep the old names alive. Two vocabularies for the same states would invite exactly the drift that caused this. I will rename the call sites instead. The enum members map as follows, which I read as the same states under new names but still need to confirm against the state machine:

- `Departure2` becomes `FisInitial` and `Enroute` becomes `EnRoute`.
- `AtGate` becomes `Parked` and `Startup` becomes `Delivery`.
- `Final` becomes `Inbound` and `RunwayVacated` becomes `Vacate`.
- `LineUp` becomes `LinedUp` and `TakeoffRoll` becomes `TakeOffRoll`.

If any of these is a real semantic change rather than a rename, the conditions move with it. That matters most in three places: the go-around transition to `Circuit`, the clearance limit being dropped outside the serving states, and the stopped aircraft that still counts while lined up or rolling.

The rule codes now go to `WatchCall` as a plain string array, `new[] { "W-ALT" }`. `RecordDebrief` takes them as `rules: ["E-E5"]`. The `RecordDebrief` argument names also change:

- `templateId:` becomes `template:`.
- `key:` becomes `unit:`.
- The free-text `detail:` becomes `feedback:`.

For `Log.Write`, `detail:` becomes `note:`, matching the other partials. The go-around acknowledgment passes its number and runway as `extra:`.

The FIS record is read through `Key`, `Frequency` and `Name`. Both the spoken feedback ("report back on … after the touch and go [E-E5]") and the case-insensitive COM1 comparison should come out the same.

In the expect follow-up, the volume word is taken from the first part of the crossing key, such as "TMA" from "TMA|", with "TMA|" still the fallback. That part is now called `Unit` on the split result, so `VolumeWord` gets the same text as before. This one needs care because the other half of that split is now `Airport`. Swapping the two would pass an ICAO code where a volume kind is expected and still compile.

Everything else stays as it is: the nag texts, the `1` priority arguments, the altitude rounding to hundreds, and the 5 kt ground-speed threshold.

A compile is the first check. Beyond that, tests should pin down four behaviours:

- A departing flight in `FisInitial` or `EnRoute` keeps its clearance limit and gets `WATCH.confirmAltitude` tagged W-ALT when outside it.
- A touch and go off the Information frequency records a debrief with rule E-E5 and unit set to the FIS key.
- A pilot go-around from `Inbound`, `Vacate` or `Landed` moves the flight to `Circuit`.
- The "XING.hold.again" text still fills the volume word from the crossing key's kind.